When the program is loaded by a host instead of run directly, as in a test that opens the main window, there is no entry assembly. The library then crashes when building the application title or walking referenced assemblies. These should work under a host too.

Right now this file calls Assembly.GetEntryAssembly() in two places. One seeds the queue that walks referenced assemblies, and the other reads the company and product attributes for ApplicationTitle. Under a host that loads the program, such as a test runner creating MainForm on its own thread, that call returns null. The title code then dereferences null. The walk enqueues a null assembly, which probably fails when the loop handles it. The same pattern sits in the about form, the registry key path and RunAsAdmin. AppInfo already has a private Entry property that falls back to the library's own assembly.

I would rather reuse that property than put null checks in each caller. I'll make Entry internal, document the fallback, and route every call site through it. That way the fallback rule lives in one place. One consequence is that under a host, the title and registry path read the library's company and product attributes, so those attributes probably need to be set. A test should open MainForm with no entry assembly and check that the window comes up without throwing.